When a volume is written, the mux folder holds the request files but not the request's schemas or the disc's copy-protection files that the mux engine expects next to them. Those should be placed there too, so the engine receives a complete request.

Today the test creates a project and a title with a movie object, then calls `WriteVolume` on a `MuxProcess`. It expects `ASBD_Error.Error`, because nothing is actually muxed. It then checks that every listed request file exists, that `FS_process` is "true", and that the index table points at the three movie objects. The comment explains the failure partly by saying the request schemas from the program folder's schema directory are missing. Once the write step places those schemas, that part of the comment is no longer true. The only remaining reason for the `Error` result is that the mux engine does no real work.

The test should pin down what now lands in the mux folder. It should check that `ProjectDefinition.xsd` sits at the top level and that `Unit_Key_RO.inf` sits under `DB/AACS`. That nested path needs its directories created during the write. Both files have to exist even though `WriteVolume` still returns `Error`. So the placement must happen before the engine step fails, and the test relies on that order. I still need to check where the write step reads these files from before I make it copy them.